The arena test proves a win over Bob returns the player to the hall with a win shown. It never checks that the arena's battle records then list that win. Extend it so the records panel's first row names Bob and reads as an attack success.

Today the arena test stops after the win over Bob. It checks the return to the Hall level, that TaskOverArenaView opens, and that its Win object is active. Nothing confirms that the records panel reflects the battle. Rows in that list are only reachable if the test harness knows the list's item type. So the item class and its registration in the harness's behaviour-to-item table, next to the other endless lists, probably need to land alongside this. The task window's rows get the same treatment.

In the test I reopen the arena through ArenaPanel's locator and click OnBattleRecordsClick. Then I poll until "ArenaRecordItem(Clone)0" exists and its PlayerName reads "Bob". I poll on the name and not just on the object's existence, because the name is filled in from the record itself when the row's data is set, not only when the opponent's info arrives. Once that holds, I assert that ResultText equals the localized ST_AttackSuccess string. That pins down both that the first row is this battle and that it is labelled as a win the player attacked in.